Mod log messages currently go to the game's console through Unity's debug log, where they are mixed with everything else the game prints and are hard to find. Mod logging should instead be appended to a log file, Innovation.log, in the mod's data directory. The workshop install tests should then check that file rather than the captured console output.

Today INLogger.ILog joins its parts, trims trailing newlines and passes the line to Debug.Log. The workshop tests rely on that: they read world.Log, which probably collects Unity log output, to check for "已加载插件包 car01 1.0.0" and for the message about the undeclared script content/hello.cs not being run. Once ILog appends to Innovation.log under INUnity.DataPath, those lines no longer reach Unity's log. The assertions would fail even though the behaviour is correct.

The test assertions should read the log file through the existing DataFile(world, ...) helper, so they look in the same data directory the install writes to. Nothing else in the test changes. One edge case: ILog writes nothing while INUnity.DataPath is null, so these checks hold only if the test world sets the data directory before the install. That probably already happens, since the tests read other files through DataFile. A second edge case: the file is appended to, not replaced, so a test that reuses a data directory could pass on a line written by an earlier test. I still need to check whether world cleans up between tests.